The command handlers in the Plant 3D add-in carry misleading method names. The setup command's handler is a generic `MyCommand`, and the sync command's handler is called `CleanDatabase` even though it synchronizes the project. The method names should match what each command does so the code is easier to follow.

Two handler names here don't describe what they do. The method behind CMSA_P3DNW_SETUP, whose help topic is CONFIGURE_PROJECT, is named `MyCommand`, which tells a reader nothing. The method behind CMSA_P3DNW_SYNCDB, whose help topic is SYNCHRONIZE_PROJECT, is named `CleanDatabase`, which suggests something destructive when it really synchronizes. I'm renaming them `SetupProject` and `SyncDatabase`. The CommandMethod attributes stay exactly as they are, so the global command names, group and help links users rely on don't change. Only the C# identifiers change.

Since the names are public, I have to update every caller that binds to them by name. The test in the Addins test project that creates an uninitialized `MyCommands` and calls `CleanDatabase()` needs to call `SyncDatabase()`. It should still assert the unlicensed-path messages "This command needs a valid license" and "Exiting Synchronize Database.". Anything that reaches these methods through reflection or string names probably needs a look too.